Several admin and home controllers come from separately written modules, and they clash. Some have duplicate constructors, some duplicate `Index` actions, and some sit in mismatched namespaces. The merged site needs one working admin controller. It should handle the admin dashboard and also list dishes and products, so the pages from the different modules can all be reached.

Right now this `AdminController` in `EADProject.Controllers` takes only an `IprAdmin` and serves the dashboard and table views. Another `AdminController` exists with its own constructor taking `IAdminRepository`, and it used to sit in `EadProject.Controllers`. With two controller classes of the same name, routing becomes ambiguous, and their actions never share one class. I'm making the class partial, with the other half moving into the same namespace. It can then have a single constructor that takes both dependencies and assigns `ipr` and `repo`. The `repo` field is declared in the other part.

I'm keeping one injected constructor instead of two overloads, because Ninject needs a single clear constructor to pick. `IAdminRepository` gets its own binding in the kernel setup. I'm also adding `view_all_dishes` and `Index`. They read `Database1Entities().DishProducts` and `Database1Entities2().products` directly, and they don't dispose the contexts. The case-differing `EadProject` vs `EADProject` namespaces still need a careful look across files. A test should resolve `AdminController` through the kernel and then hit `/Admin/Index` and `view_all_dishes`.